We cannot test how the pony's hooves sound on different surfaces without building the whole pony. The footstep setup, meaning the audio source plus a ClopSound with two clips for each terrain layer, one for wood and one for stone, is written inline inside the code that builds the pony. A test that wants a single hoof over grass, wood, stone or dirt has to copy that setup by hand or build the full player. We want one public way to put the same footstep sounds on any hoof object, so that tests and rigs set them up exactly as the pony does.

Right now `Pony` does everything in one place. It creates the player object, and before it calls `Legs` it builds a `TextureSound` array through reflection, because the nested type is non-public. It makes one entry per terrain texture, plus a wood entry and a stone entry. Then it passes a lambda to `Legs` that adds an `AudioSource` with `playOnAwake` off and a `ClopSound` with those fields set and `height` at 0.3. None of this can be reached from outside, so an engine test for `ClopSound` cannot build a hoof on its own. The new test needs exactly that: plain hooves placed over ground, a wood box and a stone box, and each one should report its surface.

I'll move that setup into a public static `Footsteps(hoof, textures)` that returns the `ClopSound`. `Pony` will then call it from the `Legs` callback. I considered passing in prebuilt surface objects so the four hooves keep sharing one array. But the reflection plumbing would then leak into every caller, and the goal is a call that just works on a bare GameObject. So each hoof builds its own array and its own wood and stone entries. This means the four pony hooves no longer share the same `TextureSound` instances. That looks harmless, since they are configured values read by the component, but I should check that `ClopSound` never compares them by reference. Returning the component means the call can't be written as an expression lambda that `Legs` expects as an Action without also discarding the value. C# allows that, because a method call is a valid statement expression.

I'll also rename the `Pony` parameter to `textures` to match. The rest of `Pony`, the leg creation loop included, stays as it is.

The test should check several things. With a single `Host.Step()` pair, hooves over the four spots play grass, wood, stone and dirt, in that order. Lifting a hoof in two steps plays nothing. Dropping it back plays exactly one "wood step" line, so a landing triggers once and not every frame. Separately, the start test across every rig makes sure the refactored pony still runs ten seconds with no exceptions.